A newly created global plan loses track of serial numbers when they are added out of ascending order. Adding a number that is already there is not rejected, and looking it up does not reliably return its data. Duplicates should always be refused and lookups should return the stored bytes, whatever the insertion order.

The `GlobalPlan` constructor sets `_length`, `_items` and `_file`, calls `Load()`, and then clears `Changed`. It never initializes `_sort`, so that field starts as false. If `Load` finds no file, it probably leaves the flag false as well. My guess is that `_sort` tells the lookup that the items need sorting before a binary search. With it false on a fresh plan, items appended in descending order stay unsorted. The search then misses existing keys, so `Add` fails to detect the duplicate and the indexer fails to find the entry.

I plan to set `_sort = true` in the constructor before `Load()`. That way `Load` can still change the flag, and I still need to check whether it does. I prefer this to sorting on every `Add`, which would cost more for large plans.

The test should create a plan in a fresh folder and add serial numbers from 2030012 down to 2030001. Each entry's last byte is `sn % 10`. Re-adding 2030012 must throw `ArgumentException`, and `gp[2030012]` must return bytes ending in 2.